The event handlers in the main window still carry an "Rtc6ethFsm_" prefix, apparently from a time when the state machine only handled Ethernet cards. The field they are wired to is now RTC6Fsm_, it reports PCIe cards as well, and the newer handlers already use the "Rtc6Fsm_" prefix. This mix makes the code harder to read and search, and it suggests an Ethernet-only scope that is no longer true. All handlers for that state machine should follow one naming pattern. Behaviour must not change.

Right now the constructor builds RTC6Fsm_ from NetworkSettings_ and subscribes handlers to its events. Three of those subscriptions point at methods named Rtc6ethFsm_PCIeCardsFound, Rtc6ethFsm_EthCardsFound and Rtc6ethFsm_ShutDownRequested. The ones right after them use the Rtc6Fsm_ prefix: DeactivateRtc6ethInputElementsRequested, ActivateRemoteIfInputElementsRequested and UpdateRtc6eCardInfoRequested. There is also an empty Rtc6ethFsm_DebugOutput method. The "eth" prefix is out of date. A handler named for Ethernet that receives the PCIeCardsFound event is especially misleading.

The fix is to rename the four methods to the Rtc6Fsm_ prefix and update the three subscriptions that refer to them. I am changing only the method-name prefix, not the names of the events or of the field. Names like DeactivateRtc6ethInputElementsRequested really do refer to Ethernet-specific input elements, so "Rtc6eth" there is accurate. The events themselves probably belong to the RTC6FSM class, which I am leaving alone. The debug handler has no body and I see no subscription for it here. I still rename it so the set stays consistent, and I should search the project, including any XAML, for other references to the old names before building. These are private methods, so probably nothing outside this class uses them. The compiler will catch any reference I miss.

No logic changes. The shutdown handler still branches on its bool. The card-found handlers still marshal their work through Dispatcher.Invoke. No new test is needed for a rename. A successful build, plus a quick check that card discovery and shutdown still reach their handlers, confirms the wiring.